The community robot shop presenter talks to its list view through methods with meaningless names such as ahqx, ahqz, ahrb, ahrd, ahrl, ahrm and ahrr. Nobody can tell from a call site what each one does, whether it registers a callback for select, rent, filter change or show more, or whether it pushes cost tiers, earnings or items to the screen. These list view methods should have names that say what they do, and every caller should be updated to match, so the shop screen can be maintained without tracing each call. Behaviour must not change.

RobotShopCommunityPresenter binds to a Mothership.RobotShopCommunityListView in BindCommunityListView. There it hands SelectItem, RentItem, a filter-state lambda and LoadNextPage to four view methods whose names are unclear. Elsewhere in the presenter it calls three more: one fed the result of Catalog.__n099967b691801096d72e1857() when a refresh resets paging, one fed the ClaimShopEarningsAnswer in RefreshEarnings, and one fed _items and !_reachedEnd after a page arrives. The arguments tell me what each method does, so the names can be derived from them. The four registration methods become SetOnSelect, SetOnRent, SetOnFilterChanged and SetOnShowMore. The other three become ShowCostTiers, ShowEarnings and ShowItems.

I am choosing a plain rename over wrapping the old methods in new aliases. Aliases would leave the unclear names in place as a second way in. Since this is a pure rename, the filter lambda body, the OnClaimCommunityShopEarningsEvent subscription and the paging logic stay exactly as they are. The Catalog call keeps its current name here. Renaming it belongs in its own step and would probably touch other callers.

The real edit lives in RobotShopCommunityListView, where the seven method declarations must be renamed. Before renaming, I need to search the project for any other caller of the old names, such as another presenter or a prefab event hookup. The compiler will catch code references. String-based or serialized references, for example UI event bindings stored by name, would fail silently, so those need a manual look. No logic changes, so tests mainly need to confirm that the project builds. It is also worth a smoke check that selecting, renting, changing a filter, showing more, claiming earnings and the cost-tier display on refresh still reach the same handlers.